The carrier tests each build their own throwaway HTTP stub: they start a listener, read the single request, write a canned body and close. That logic is duplicated here and can't be reused. The tests also never see the request headers, so nothing checks what the carrier client actually sends. I want these tests to use a shared one-shot stub that also reports headers, so header assertions become possible.

Right now the private `Serve` helper in `CarriersTests` probes a free port with a `TcpListener` and then spins up an `HttpListener` on that port. A background task accepts one context, reads the body, writes the canned response with `KeepAlive` off and stops the listener. It hands back only the path-and-query and the body. Headers are dropped, so no test can check auth or content-type headers on outgoing carrier calls. The inline listener code is also a chunk of plumbing that other test classes would otherwise copy.

I'll keep the port probe and the base URL with no trailing slash here, because callers build on that URL. The listening part goes to `LocalService.Serve(url + "/", response)`, which I expect returns a task of headers, path-and-query and body. The trailing slash matters because `HttpListener` prefixes need it. I still need to confirm that `LocalService` keeps the old behaviour: one request served, listener stopped in a finally block, keep-alive off. Otherwise a test that never hits the stub could hang, or the port could leak. The returned tuple gains a `NameValueCollection` headers element, so existing tests that deconstruct the result into two parts need updating. The `System.IO` and `System.Text` imports become unused. A test should assert at least one header the client must send, alongside the path and body it already checks.